Some local variable names in the workflow and helper code are misspelled, such as `weighmetStep` for the weight entry step and `evalulateSignatureStep` for the signature evaluation step. This makes the code harder to read and search. The names should be spelled correctly and say what each step is, with flow behaviour unchanged.

In the show-interface branch, used when mode is ShowInterface, ShowInterfaceAllowEmpty or ShowInterfaceAllowFull, the workflow builds a Step with Id StepIds.WeightEntry and the "GrossWeight" title. It holds that step in a local called `weighmetStep`. The code adds a Continue button bound to CompleteStepCommand to it and passes it to AddStep. The name is a typo, and it does not match the step id. I'm renaming it to `weightEntryStep`, which matches StepIds.WeightEntry, rather than just fixing the spelling to `weightStep`. In the helper, `evalulateSignatureStep` becomes `evaluateSignatureStep`.

These are method-local variables, so the renames can't affect callers, serialization or the step ids. I'll update every use inside each method: the declaration, the Buttons.Add call in the workflow and the AddStep calls. The later Steps.Last() logic depends on insertion order, not on the variable name. Other misspellings may exist elsewhere and still need a look. The existing tests that cover the button order and the step ids should pass unchanged; no new test is needed.